In LevelInputManager's AnimateStar, the audio path for the star sound is built with a pointless empty-string concatenation after the star id. This is a small readability cleanup. The same clip should load as before, with a simpler expression that is easier to read.

AnimateStar plays a sound by loading an AudioClip from Resources. The path is "Audio/Stars/Star" plus starId.ToString() plus string.Empty. Adding string.Empty changes nothing. It allocates nothing meaningful and only makes a reader wonder whether a suffix was meant to go there. I'll drop that term so the path is just the prefix and the id. The resulting string is identical, so the clip that Resources.Load returns for each starId stays the same.

I could have rewritten it with interpolation or string.Format, but a minimal edit keeps the line close to the surrounding style and avoids noise. The cast to AudioClip, the PlayEffect call and the rest of the coroutine stay untouched. No test change is needed beyond the behaviour staying the same: each star id should still resolve to the same clip path.